Code that handles generators refers to generator kinds (biomass integrative, heat generator, heat pump, condensing boiler, electric and gas heat pumps, undefined) and to generator locations that the generator XML class does not define. These need to exist so the project builds and existing saved values keep their meaning.

Today the generator-type enumeration in clGeneratoreBase_XML stops at MINIEOLICO. Callers elsewhere probably already use the other kinds, and they use a location choice read from cmbUbicazioneGeneratore, whose indices have no named values. I will add the missing kinds after MINIEOLICO, not between existing members. Inserting them earlier would shift the implicit integer of every later member, and any stored or compared numbers would then mean something else. Names written by an XML serializer would survive either way, but numbers would not.

For the location I will add a separate enumeration, E_UBICAZIONE_GENERATORE, with explicit values 0 to 3 so it matches the combo box indices. I still need to check that the combo lists its items in that order and whether it has a fourth entry for DEFINIRE_LOGICA_INSTALLAZIONE. A test should check three things: the earlier type members keep their values, the location values match the combo indices, and the callers compile.